The setters on `ExecutionRecord` have names that don't match what they store. The file a record is about is set through an "owner" setter. The numeric code (0, 3 or 7) goes through a "retry count" setter. The message text goes through a "subject" setter, and the `ResultStatus` through a "mailbox" setter. Anyone reading an import step, such as the one building success, locked-file and error records, is misled about what each record carries. I want these setters named for the data they hold, with every import path updated and no change to the values the records end up with.

In this import step, each file produces one `ExecutionRecord`. On success the record gets the file, a code of 0, the `ProcessFinish` text and `ResultStatus.Success`. In the `FileLockedException` catch it gets the file, `ex is FileLockedException ? 7 : 3`, the `ExError` text, `ResultStatus.UserError` and the exception. In the general catch it gets the file, 3, the `ExErrorUnknown` text and `ResultStatus.Error`. The data is right, but the setter names (`SetOwner`, `SetRetryCount`, `SetSubject`, `SetMailbox`) describe it badly. A "mailbox" that receives a status, or a "subject" that holds the error message, makes the code hard to follow. It probably comes from the record type having been shaped around mail reporting.

I'm renaming the setters outright to `SetFile`, `SetStatusCode`, `SetText` and `SetStatus`, rather than adding these as aliases and keeping the old names. Removing the old names makes the compiler point at every call site, so no importer is left on the confusing names. The same pattern appears in `ErpFileImportTask`, `DocumentFileImporter`, `MimeImportHandler` and `ScanImportProcessor`, so they all move together, along with the `ExecutionRecord` type itself. Other callers, and anything that reads these values back through getters, still need a look. The comments here still talk about "retry count" and "retried 3 times". Since the codes are probably still used to drive retries, they may stay accurate, but that needs checking against the code that consumes the status code.

This is a pure rename. Every argument passed stays the same: the codes 0, 3 and 7, the format strings, the `ResultStatus` values, and the `SetError` calls on the failure paths. Tests should pin that down for this step. A successful import yields code 0 with `Success`. A locked file yields code 7 with `UserError` and the exception attached. Any other exception yields code 3 with `Error` and no error attached. The file reference should be set on every record.